Finished sessions and paused sessions save their questions JSON in two different shapes: the end-of-session result lacks each question's answered flag, which only the paused save carries. Both should write one shape so stored sessions read back the same way.

Right now the pause handler's doc comment says it writes the ResultWindow shape plus q_usr_answered, so the two writers of the same SessionExam questions JSON disagree. In the result writer, the per-question object ends after the answers array, with no q_usr_answered. I'll add q_usr_answered, taken from p.question_answered, after the answers array there. The pause comment then simply says the JSON is the shape ResultWindow writes. The test helper QuestionsJson also needs its summary updated, since one shape now serves both writers.

The pause handler also guards XMLAnswer with a null fallback to an empty list. Repeating that guard at every writer is fragile, so I'll give XMLAnswer an empty-list initializer on the view model and drop the inline fallback. One edge case remains: code that assigns null to XMLAnswer explicitly, perhaps a deserializer, would still break the query, so those sites probably need a look.

Tests should check that the result JSON contains q_usr_answered for each question, matching the pause output. They should also check that a fresh question model has a non-null, empty XMLAnswer.